The helmet's random respawn spot is off whenever the horizontal and vertical screen ratios differ. The horizontal range's upper bound and the vertical range's lower bound use the wrong axis ratio. As a result the helmet can land outside the intended area or lean toward one side on non-matching aspect ratios. It should scale each axis by its own ratio.

Right now the helmet's position is drawn from two random ranges. The horizontal one runs from -rat1 scaled by ratioX to rat1 scaled by ratioY. The vertical one runs from rat2 scaled by ratioX to three times rat2 scaled by ratioY. So each range mixes the two axis ratios. When ratioX and ratioY are equal nothing looks wrong. When they differ, the horizontal range is no longer symmetric about zero, and the vertical floor tracks the width instead of the height. The fix is just to use ratioX for both ends of the horizontal range and ratioY for both ends of the vertical one. I leave the local pw as is, since its comment says it hides the field so the rest spot stays unchanged.

A test should set unequal ratios and check the bounds. The x value should stay within ±960·ratioX. The y value should stay between 540·ratioY and 1620·ratioY.